The forms still carry designer-default names like mainMenu1, menuItem1 and panel2, which say nothing about what the controls are. Give the ProgressDialog's main menu, and the matching controls on the other forms, names that describe their role, so the form code is easier to read and keep consistent.

In ProgressDialog the main menu field is declared as mainMenu1, and InitializeComponent creates it under that name. The other forms use the same default name, and some also carry menuItem1 or panel2 for the Cancel item and the SenseHeaderControl header. I want one naming scheme everywhere: mnuMain for the main menu, to match the existing mnuOK and mnuCancel style, and header for the header control. For ProgressDialog that means renaming the field and its creation in InitializeComponent to mnuMain.

A rename only works if every reference follows it. The rest of InitializeComponent probably adds items to the menu and assigns this.Menu, and those lines need to be checked and updated too. The designer comment headers, the Name strings, and event handler names such as menuItem1_Click in the login form should move to the new names as well. Behaviour should stay the same, so the check is that the project builds cleanly and each form still shows its menu.